The game host that drives scripted sessions keeps its own private frame-stepping helpers. One steps a single frame after waiting up to ten seconds for pending background work. The other converts seconds into a count of 60 Hz frames. This duplicates what the engine's frame loop should own. Any other caller stepping the engine skips the pending-work wait, and the seconds-to-frames rule lives in two places. I want the host to advance time only through the engine's own single-frame and run-for-seconds entry points, with the pending-work wait still applied before every frame.

Today the host has two private helpers. `Frame` spins with `Thread.Sleep(1)` while `__pending.any` is set, for at most ten seconds, and then calls `Engine.Frame()`. `Frames(seconds)` loops `Mathf.CeilToInt(seconds * 60f - 0.001f)` times over `Frame`. Every command (wait, click, call, back, key), the drag and hold helpers, and the startup loop that waits for "MainScene" all go through these two. The wait for async work is therefore a property of the host, not of the engine. Anything that calls `Engine.Frame()` directly would step without draining pending tasks.

The engine already takes a hook: startup assigns `Engine.sceneLoader = SceneBuilder.Load` after `Engine.Reset()`. I follow the same pattern with a before-frame callback, `Engine.beforeFrame`, and assign it to the waiting logic right beside the scene loader. `Frame` then reduces to that wait and gets renamed `WaitForPendingTasks`. The seconds-based loop moves into the engine as `Engine.Run(seconds)`. I could instead keep `Frames` as a thin wrapper around `Engine.Run`. That would leave two names for one thing, so I replace every call site directly. That covers `wait`, `click`, `call`, `back`, the drag's two single frames and its one-second settle, and the hold's down and up periods.

The engine is a separate file, and it has to gain `beforeFrame` and `Run`. `Engine.Frame()` must invoke `beforeFrame` on each frame, so that both single frames and `Run` wait for pending work. `Run` must keep the exact frame count the old helper used: 60 frames per second, rounded up, with the small epsilon. That way 0.1 seconds stays 6 frames and 0.5 seconds stays 30, and recorded session outputs don't shift. `Engine.Reset()` probably ought to clear `beforeFrame`. Since startup assigns the hook after `Reset`, the order here is fine either way, but I need to check what `Reset` does.

There are edge cases. `Run(0)` should step zero frames, as the old loop did. A null `beforeFrame` must be tolerated for engine users that never set it. The startup loop steps up to 1200 frames until the scene is current, and each of those frames still gets the pending wait through the hook. The ten-second cap stays unchanged, so a stuck task can't hang a frame forever. The wait runs on the thread recorded in `__pending.thread`. That thread is the one driving frames, so calling the hook from inside the engine keeps the same threading.

A test should check three things. `Engine.Run(s)` steps exactly the old count for values like 0.1, 0.5 and 1. `beforeFrame` fires once before every frame, whether the frame comes from `Engine.Frame()` or from `Run`. A scripted session produces the same output as before this change.